On Mono, the totals row beneath each data grid does not line up with the grid above it. The main grid's columns are set to fill the full table width. The totals row is meant to copy those widths. On Mono, though, the copied widths are not the final filled widths, so the columns drift apart. The totals row should match the upper grid's column widths exactly on Mono as well as on .NET.

Today the code sets the upper grid (a, or tg in the second routine) to AutoSizeColumnsMode.None and then to Fill. The toggle seems meant to force the fill widths to be recomputed. The code then turns off auto sizing on the totals grid b, hides its scrollbars, and goes through b's columns, probably copying each width from the upper grid. On .NET, setting Fill apparently recalculates the widths right away. Mono seems to put that off until the next layout pass. So when b reads the widths, they are still the old values or the defaults.

I want the widths settled before anything reads them. The simplest way is to call PerformLayout on the upper grid right after switching it to Fill, in both places. That makes Mono run the fill calculation at that point. On .NET it should do no harm, because the widths are already computed there. I could instead delay the copy until a Layout or Resize event, but that needs more wiring and changes when the totals grid gets its widths. I will also extend the comment to note that Mono settles the widths at layout time. A check should confirm that, on Mono, each column width in b equals the matching width in a or tg right after setup, including the first column with FillWeight 150.